The test bases VillagePlayerTest and NewPlayerTest each carry their own identical Cash accessor and Count helper for reading cash item counts. That is duplicated code, and any other GameTest subclass that needs cash counts would have to copy it again. Give every GameTest-derived fixture a single shared way to get these values.

Right now VillagePlayerTest has Cash as an expression-bodied property over csCashItemInfoManager.GetInstance(). NewPlayerTest has the same thing as a property with an explicit getter. Both also define an identical static Count that parses GetItemCountCash(_type).ToString() into a long. Both classes derive from GameTest, so the natural home is there. I'll put one protected static Cash and one Count on GameTest and delete the copies from both subclasses. Secure, Popups and Store stay where they are because each is used by only one base. I'll keep the names and signatures exactly as they are, so callers in the derived test classes compile unchanged.

One thing to watch: if any derived class still declared its own Cash or Count, it would hide the base member and produce a warning. That is why both copies go together. I should still check that no other subclass defines them. No new test is needed, since the existing tests that use Count cover the behaviour.